The block that lists required information from forms and follow-up questions in the life-insurance application result view still asks for the grey background by the old member name, BT_Hintergrundfarbe.LightGray. This happens for the "Erforderliche Informationen:" heading, for each follow-up question and for each form file name. The background-colour enumeration now uses the HintergrundGrau / EvradorBlau1 / KeineFarbe naming, and callers in the same area are being moved over to it. This file has to follow so it builds against the current colours and keeps showing the same grey heading block. It also carries an extensions import it no longer needs.

Right now the region "Erstellung Informationen aus Formularen und Nachfragen" adds three kinds of expander headings to _konkreteTarifergebnisse. The first is the bold "Erforderliche Informationen:" title, made with UeberschriftExpanderFettMitFarbeUndUmbruch. After that comes each distinct follow-up question, which the nachfragen list de-duplicates and prefixes with a space. Last comes each form file name, with null replaced by an empty string and duplicates skipped by comparing Formular.Dateiname against dateinamen. All three pass BT_Hintergrundfarbe.LightGray as the background.

The need comes from the colour enumeration being renamed. Related code now uses BT_Hintergrundfarbe.EvradorBlau1 where it used Link, and KeineFarbe where it used Weiss. The grey counterpart is HintergrundGrau. I'm switching all three calls to HintergrundGrau so this block keeps its grey look. I'm not picking a different colour, because the aim is the same appearance under the new names, not a restyle. I leave the text, the leading space on follow-up questions, the `?? ""` fallback and both de-duplication checks exactly as they are. Only the colour argument changes.

The file also imports SYRIVO.Net.Global.Allgemein.Extensions. Sibling files in this namespace are being cleaned of unused usings at the same time, so I'm dropping that one too. Before I do, I still need to confirm that nothing else in the file relies on an extension method from that namespace. The part of the file I'm editing doesn't appear to, but the rest needs a compile check. I should also search the project for other leftover uses of LightGray, because any that remain will fail to compile, or will pick the wrong colour if an alias still exists.

For testing, I'd build the result output for a tariff result that needs more information, with at least one follow-up question and one form. The test should assert that the title, the question heading and the file-name heading each carry HintergrundGrau. It should also cover the de-duplication: a repeated question text appears once, a repeated form file name appears once, and a form with a null Dateiname still gives an empty-text heading with the grey background.